When a Get or synchronization call into the Integrator is made without a filter condition, it fails instead of returning rows. An empty or missing condition should simply mean "no extra filter" so that callers can fetch all matching rows without having to supply a dummy condition.

Right now the view condition is built by passing `pars.Condition` straight into `RowCondition.Compile` and AND-ing the result with a set of Guid equality conditions. The Guid conditions are folded from `guidId.Keys` with `|`, starting from `RowCondition.Empty`. When the caller sends no condition, the string is null or empty, and compiling it probably throws or produces something unusable. That breaks the whole Get. The same pattern exists in the other Integrator code path, where `conditionGuid` is AND-ed with the compiled condition, so both places need the same fix.

I'll substitute `RowCondition.Empty` when `string.IsNullOrEmpty(pars.Condition)` is true, and compile otherwise. This stays local to each call site and keeps the `&` with the Guid filter unchanged. A whitespace-only condition still goes to the compiler, which matches what happens today. Tests should run Get with no condition and check that every row comes back in order. A second test should run with a real condition and check that filtering still applies.